The code-behind files of the mobile UI views carry using directives for namespaces they no longer use, such as protocol, legacy log-data records, UI service and core namespaces. Clean them out so each file imports only what it needs, readers are not misled about dependencies, and unused-import warnings stop.

The alarm page's code-behind copies its model into SelectedAlarm, yet it imports ObvaVex.Commissioning.Data.Protocol, the legacy LogData.Records namespace, the Mobile.UI.Services and UI.Services.Common namespaces, and ObvaVex.Core. Probably nothing in the file refers to types from these any more, because the logic moved into view models. The unused imports hint at protocol and logging dependencies the view does not have. I delete only those five directives and leave the rest, including Mobile.Services, Http and the WebServices namespaces, because I still need to check that each removed namespace really has no type used in the file.

The same cleanup applies to the sibling views. One of them also needs an alias, DeviceInfo = Xamarin.Essentials.DeviceInfo, so the name stays unambiguous once the other imports change. The behaviour of the page must not change, and that is checked by the project still compiling. The view-model tests, such as the one for the side menu's items, should keep passing.